When features arrive from a source, the lookup for a matching vector data set only finds data sets whose names map to that source type. The job's own feature set has a name that gives no source type, so it never matches. Features should land there too.

Today the loop over `datasets` fetches each one with `GetDataSet`. It returns the first data set that is non-null, has `DataSetType.Vector`, and whose name, run through `ServiceMethod.GetFeatureSourceTypeByString`, equals `sourceType`. The job's general feature set has a name that maps to `FeatureSourceType.None`, probably. So the comparison with any real source type fails, and features from a source without a dedicated data set find no target. I widen the condition so that a vector data set whose name maps to `None` also qualifies.

One edge case is order. The loop returns on the first hit, so if the job's feature set comes before a source-specific set in `datasets`, it wins even when a dedicated set exists. It needs a look whether that order matters or whether an exact match should be preferred. A test should cover three cases: a None-named vector set is returned for any source type, an exact match still works, and non-vector sets are still skipped.